The example app's Ruler tool is registered with a ruler template that has a hand-set font: 10 pt generic sans serif, regular. Every other tool uses a plain new annotation object. The demo should register the ruler the same way, so that drawn rulers show the ruler's own default appearance rather than an example-only override.

Right now the tool setup creates an AnnRulerObject, assigns its Font a new AnnFont built from FontFamily.GenericSansSerif, an AnnLength of 10 points and FontStyle.Regular, and then passes that instance to AddTool with an AnnLineDrawDesigner and AnnLineEditDesigner. Each of the other tools (ellipse, square, line, polyline, polygon, closed curve) gets a fresh object inline. The override makes the ruler the odd one out. It also means the example never shows what a ruler looks like with its defaults, so anyone copying the sample picks up a font choice that belongs to the demo rather than to the control.

I will pass new AnnRulerObject() straight into AddTool and keep the same draw and edit designers, so drawing and editing behaviour stays as it is. Once the font line is gone, the FontFamily, FontStyle, AnnFont and AnnLength references may leave their using directives unused in this file. That needs a look rather than an assumption. No unit test covers the example. A manual check should confirm that a drawn ruler still renders its labels legibly with the default font. Alongside this, deserialized AnnGroupObject children get their Group set, and the round-trip test asserts it with Assert.Same.